The game's saved-goods and skin IDs are scattered through the code as bare numbers. In the Rush game-over flow, the comment-to-unlock prompt checks the literal 3003 to decide whether the player already owns the third Rush sphere. Other places repeat 3005, 2001–2005, 4567, 7890, and 3000/2000 in the same way. Nothing ties these numbers together, so a renumbered or mistyped ID would silently check or unlock the wrong item. I want every one of these IDs to come from a single shared definition. The game should behave exactly as it does today.

In RushGameControl, both game-over paths do the same thing. One hides RushMainUI and the other calls DestroyAll. Each then shows RollballScore, logs some diagnostics, and shows CommentsToUnlockPanel when four conditions all hold. The first is that tempHistoryScore is empty. The second is that WelvaBexRank.getSelfGoods(AppStart.tdqq, 3003) returns 0. The last two are that LyGames.isComment() and LyGames.checkJumpMarket() are both true. The log line also prints getSelfGoods with 3003, labelled "Rush_sphere03". That label is the only clue in this file to what 3003 means.

The real problem is that 3003 has to match another literal in CommentsToUnlockPanel. That panel passes 3003 to UnLockSkinPanel after the player opens the comment flow. If the two numbers ever drift apart, the prompt keeps showing after the skin is unlocked, or it never shows at all. Both places should read the same named value. GameControl already owns m_rushSkinID and m_lxtySkinID, so it is the natural home for the constants: Rush_sphere00 through Rush_sphere05, Jump_sphere00 through Jump_sphere05, RushXSYD and LxtyXSYD. I prefer this to a local const in each class, because a local const would reproduce the duplication I am trying to remove. A enum would also need casts at every getSelfGoods and ShowUI call. Plain int constants keep those signatures as they are.

The values must be kept exactly. Rush_sphere03 has to be 3003, and Rush_sphere05 has to be 3005. Rush_sphere00 and Jump_sphere00 have to be 3000 and 2000. Jump_sphere01 to 05 have to be 2001 to 2005. RushXSYD has to be 4567 and LxtyXSYD has to be 7890. Players already have these keys saved, so any change in value would reset unlocks and tutorial flags. The constants also need to be compile-time const, not instance fields. The m_rushSkinID and m_lxtySkinID field initializers reference them, and the other classes reach them through the class name without an instance. I will make the same swap in both RushGameControl methods, and in RollballStop, ClickToStartGamePanel, CommentsToUnlockPanel, SignPanel and JumpController. Other literal uses of these IDs elsewhere in the project probably exist and still need a look.

A test should fix each constant to its current number, so a later edit cannot quietly change a save key. It should also check the comment prompt on game over. With 3003 stored as 0 and the other three conditions met, the prompt appears. With 3003 stored as nonzero, it does not. The same two checks should hold for both game-over paths.